The local variable holding the extracted leaderboard XML fragment is misspelled as "leaderboardStipped", and so is the comment that refers to it. This makes the parsing code harder to read and search. It should be spelled "leaderboardStripped" everywhere it appears, with behaviour left exactly as it is.

The leaderboard parsing code strips newlines from leaderboardXML, trims it, and runs a regex that captures the <Leaderboard>...</Leaderboard> block. If there is exactly one match, its value goes into a local named leaderboardStipped. If that local is empty the method returns, which keeps the old list. Otherwise it is UTF-8 encoded into a MemoryStream and read through a StreamReader. The name is a typo for "stripped", and the comment saying the fragment "should now be pure XML" repeats the typo.

I'm renaming the declaration and each use: the assignment from matches[0].Value, the IsNullOrEmpty check, the comment, and the Encoding.UTF8.GetBytes call. This is a local, so nothing outside this method refers to it, and no other file needs to change. Control flow, the regex and the match-count check all stay the same. A compiling build is the main check. An existing parse test, if there is one, should still show that a single Leaderboard block is parsed and that zero or several matches leave the list unchanged.